The one-line panel code no longer builds. It compares sensor types against an enum name that has been renamed elsewhere in the project. The LP panel has to pick its emergency lighting interface from the first connected LPHB sensor, as it did before, and compile against the current type names.

OneLineLPPanel's constructor takes the sensors connected to the enclosure device. It keeps the first one whose SensorTypes equals SensorType.LPHB and treats that as the emergency lighting interface. If no such sensor exists, EmergencyLightingInterfaceSensor stays null. The enum these values belong to is now SensorTypes, so the old SensorType reference no longer resolves. I rename the reference only and leave the behaviour alone: FirstOrDefault still returns the first matching sensor, and the null path is unchanged. I considered adding an alias, but that would keep two names alive for one enum, so I don't.

The same rename runs through the POE panel, the HV panel, GrafikEye, the thermostat sensor lookup and IsSensorFireAlarmInterface, and any other SensorType users in the solution probably need a check too. A test should cover three cases. An LP panel with two LPHB sensors attached uses the first. A panel with only non-LPHB sensors gets a null interface. A panel with no sensors at all also gets null.